The player screen code in NGUIScreen_Player is hard to read. Many locals carry placeholder names such as num, num2, flag, flag3, value2, hashtable3, gameObject2 and componentInChildren, and several Unity object checks are written as explicit (bool) casts. Anyone touching the ability list, slot icons, assignment clicks, page switching or the save-on-exit path has to work out what each variable means from how it is used. I want these spots to read clearly, with names that say what each value is, and with no change at all to behaviour or to what the screen shows.

Right now the ability list is built with a counter num2 for the list row, num3 for the ability index that may be swapped for its replacement, and flag and flag2 for whether an ability is replaced or is itself a replacement. flag3 holds whether the ability is unlocked. value, value2 and value3 hold the title, description and sprite shown for each row, defaulting to "LOCKED", an empty string and "locked-ability". num4 holds the slot the ability is assigned to. Each row is put into a Hashtable under "name", "description", "icon" and "overlay". The filter condition flag || !flag2 carries the whole rule that replacement abilities only show through the ability they replace, but those names make it very hard to see. onClickAssignAbility, UpdateAbilitySlotIcon and the page and preview setup have the same problem on a smaller scale.

The fix is a pure rename. num becomes selectedRow, num2 becomes rowIdx and num3 becomes abilityIdx. flag and flag2 become isReplaced and isReplacement, flag3 becomes isUnlocked, and value through value3 become title, description and icon. num4 becomes assignedSlot, each row Hashtable becomes row, and the two editor sample rows become sampleRow1 and sampleRow2. In UpdateAbilitySlotIcon the two GameObjects become slot and icon. In onClickAssignAbility the local num and num2 become abilityIdx and assignedSlot, so they match the list-building code. The preview Player component becomes preview, and the page's UIPanel becomes panel. The Hashtable keys stay exactly as they are, because whatever consumes SetListData reads them, and that code may key off those strings.

I'm also dropping the explicit (bool) casts on GameState.Instance(), Game(), Game().spawnManager and the UIPanel. These are Unity objects, so a plain if already goes through the implicit bool conversion, which includes the destroyed-object check. The meaning is unchanged. I'm doing this instead of rewriting the checks as != null, because the implicit form is what Unity relies on and keeps the check identical.

There are some name clashes to watch. In UpdateAbilitiesList the local icon is a string, and in UpdateAbilitySlotIcon the local icon is a GameObject. They live in separate methods, so there is no conflict, and the parameter iconName stays distinct. abilityIdx and assignedSlot appear in both UpdateAbilitiesList and onClickAssignAbility, but again in separate scopes. In the list builder, abilityIdx must not shadow the loop variable j; it is only initialised from j. I also need to make sure no field is already called preview, panel, slot or row, since a local with the same name would quietly hide it. That needs a look at the class's fields.

Nothing outside this file should need to change, because every renamed symbol is a local. No method signatures, fields, or string keys change, so no callers or prefabs are affected. The comments already describe the behaviour, and they read better alongside the new names.

Since behaviour must stay identical, a test should pin down the rows UpdateAbilitiesList produces. It should check name, description, icon and overlay for locked, unlocked, replaced and replacement abilities, check that replacement abilities are skipped, and check that abilityListLookup maps each row index to the right ability index. It should also cover that the selected row is restored after a rebuild, that clicking an assigned ability unassigns it while clicking an unassigned one auto-assigns it, and that slot icons fall back to "none" when given a null name.